The meter-due e-mail run misbehaves in several error and edge cases. When a piece of equipment has an empty e-mail address rather than none, nothing goes to the customer's address. When one contract fails partway, its meters leak into the next contract's counts and e-mail. A failure in the preferences or readings lookup can either escape its own error handler or leave the shared connection unusable. A meter with no billed reading never shows "none". Each contract should get only its own meters at the right address, and a failure should stay contained to its own step.

In `ProcessContracts`, the meter query picks the recipient with a CASE that only tests `tblServiceEquipment.strSEEmail IS NOT NULL`. An empty string therefore wins over `tblCustomers.EMail`. The fix is to extend the condition so an empty value also falls back to the customer address. I'd rather do that in the SQL than post-process rows in C#, because every consumer of that column already reads the chosen address from the query.

`Program.FilterDataSet.Details` holds the meters of one contract at a time. It is cleared only at the end of a successful iteration, so any exception earlier in the loop skips the `Clear`, and the next contract inherits those rows. The simplest containment is to clear it in the catch as well. A `finally` would work too, but the normal path also writes a blank log line after the clear, so keeping that path as is and adding the clear to the catch changes less. The connection opened at the top of the method should also be disposed when the method exits by any path, so I'll make it a `using` declaration.

Two catch blocks have reader problems. In `SetEmailPreferences`, if `getDataReader` throws before `rs` is assigned, the catch calls `rs.Close()` on null. That throws a new exception out of the catch, and the original error is never logged. It needs a null guard. In `GetReadings`, the catch logs and returns false without closing the reader or disposing the command. An open reader on a shared OleDb connection probably blocks later commands, so the catch should close `rs` when it is non-null and dispose `cmd`, the same way the preferences catch does.

The "Last Billed Meter Reading" line tests `string.IsNullOrEmpty` on an int's `ToString()`, which is never empty, so "none" is unreachable. Worse, `Field<int>` on a DBNull reading probably throws for meters that were never billed. The meaningful signal is whether `LastBilledDate` has a value, so I'll test `Field<DateTime?>` and only format the reading and date when it is present. An edge case remains: a row with a date but a null reading would still throw. I'm assuming the two columns come from the same billing row and are null together.

Alongside this, the mail sender is changing so that a stored user value holding several comma-separated addresses becomes one CC per address. That needs a test that accepts both sending paths. Tests for this file should pin down two things. First, blanking `strSEEmail` sends the mail to the customer's address, and the contract is still stamped "Emailed on" today's date. Second, with two contracts where the first one's status stamp fails (for example because the status column is too narrow), two mails still go out, and the second goes to its own equipment address without containing the first contract's meter serial.